Two problems with player movement. Asking for a specific animator update mode has no effect: the animator always ends up in physics mode, whatever mode the caller passes. Also, the smoothed forward speed that drives movement and animation comes out wrong whenever the camera is not facing world forward. It can shrink or even turn negative while the player is clearly moving ahead. Both should behave as expected.

UpdateAnimatorUpdateMode takes a mode parameter whose default is AnimatePhysics, but the body hard-codes AnimatorUpdateMode.AnimatePhysics. A caller passing, for example, UnscaledTime is silently ignored. The fix is to assign the parameter. Callers that pass nothing still get physics mode through the default. A test should set a non-default mode and check that PlayerManager.Animator.updateMode matches it.

The speed bug sits in the fixed-step movement code. The rotation is already turned toward velocity by RotateByVelocity, so velocity is probably already in world space and camera-relative. The speed target, however, multiplies velocity by CameraManager.FlatRotation again before taking the dot product with rotation * forward. That applies the camera yaw twice, so the projected speed depends on where the camera faces. I'll dot the raw velocity with the facing direction instead. The zero-velocity branch still yields zero, and the SmoothDamp settings stay as they are. I should check that velocity is in fact world space at this point. A test should check that moving forward gives the same speed whatever the camera yaw.